The scene description the player produces gets objects under a screen-space overlay canvas wrong. The FruitCatcher pop-ups are one example. Their transform positions are in screen pixels, but they are reported as if they were world units. So the "@(x, y)" coordinates are meaningless, and such objects usually fail the on-screen check and drop out of the listing. Report these objects in world coordinates, the same as everything else.

Right now both Describe and the listing loop read go.transform.position directly. The listing loop calls OnScreen on that value, compares it against the camera's world bounds and allows a small tolerance. That works for sprites and world-space UI. Under a Canvas whose renderMode is ScreenSpaceOverlay, though, transform.position is in pixels. A pop-up near the middle of the screen therefore reads as hundreds of units away, gets dropped by OnScreen, and Describe prints a nonsense "@(...)" anyway.

I'll add one helper that both callers use. It walks up the parents to the nearest Canvas. If that canvas is an overlay and Camera.main exists, it converts the position with ScreenToWorldPoint. Otherwise it returns the raw position. Keeping this in one place means the printed coordinates and the visibility check always agree. The nearest canvas is the one that matters, because a nested canvas probably decides the render mode. With no main camera I fall back to the raw value rather than failing. A test should check that a FruitCatcher floating-text pop-up appears in the description at a world position near the basket, and that sprites' reported positions stay the same.